The daily reminders a user has switched on never come up when the application starts, so they go unseen unless someone opens them by hand. When any reminder is on, they should show once at start, over the main window. When all are off, nothing should appear.

Today the main form's load path runs things like LoadNews, but nothing looks at the reminder switches. Those are the QBFPar values chkR1 through chkR10, where "1" means on. I'll read them through QBIDDAL.QBFPar.GetParValue in a Shown handler, not in Load, so the main window is already on screen. The first switch found on opens frmShowRemind as a modal dialog owned by the main form, then I stop looking so it shows only once. That form probably lists all the reminders itself, so one dialog covers them all.

Tests that open frmMain now meet this dialog. The menu-walk test and the news tests need to close it or turn the switches off first. A new test should pin down two things: exactly one frmShowRemind, owned by frmMain, appears while a switch is on, and none appears when all ten are "0". It should also restore a switch afterwards.